The equipment tests repeat a success path that probably belongs in the screen-driven tests, as has been decided for the merge, gacha, fly/land and home-edit success paths elsewhere. The upgrade success test also reaches straight into server-side player state. The Oper-level equipment suite should keep only refusals and rules, so coverage is not duplicated and these tests stay off server internals.

`UpgradeTakesTheNextLevelsMaterials` logs in as "equip_upgrade" and forces `Jingjie.Yinqi` on both `ServerAccount.Player` and `Me`. It gives one `RefineSand` and runs `OperPlayerEquipUpgrade.DoOperation` on the sword. It then asserts `UpgradeLevel` 2 and that no sand is left on either side. Setting the server's jingjie by hand and checking its sand is the part that ties this file to `GameServer`. It is probably the file's only use of that namespace, so I drop the import along with the test. I could keep the test and just drop the server-side writes and checks. But without the forced jingjie the upgrade probably cannot run, and the success path is better proven by driving the screens.

Before deleting, I still need to check that a UI test actually performs an equip upgrade. If none does, this success path loses coverage and I should add it there. The refusal tests stay as they are, for example the one that expects `PLAYER_EQUIP_LEVEL_OVER_UPPER_LIMIT` from an `Rpc` level-up request. They should keep pinning the exact `ErrCode`.